The blank-boat-name flag on form T2121 (T2121_147) never turns on. It should be set when the boat name is blank and Empty2121 is not set. Right now a missing boat name goes unreported, so incomplete returns pass without a warning.

In the rule for T2121_147, expr07 is true when BoatName is blank. The flag is expr0A ? false : expr07. Right now expr0A is ToBool(Empty2121) OR'd with "expr07 == ToBool(1)", which is the same as expr07. Follow both paths. When the name is blank, expr0A is true and the flag becomes false. When the name is not blank, the flag is just expr07, which is also false. So the flag is false for every input, and the comment above the line even says the logic "simplifies accordingly".

The fix is to drop the expr07 term so that expr0A depends only on Empty2121. The flag then works out to "blank and not Empty2121", which is what the comment says is intended. I'm keeping the ternary shape rather than rewriting it, so the rule stays close to its neighbours. I'll also rewrite the comment so it describes the corrected logic.

Tests should cover three cases. A blank name with Empty2121 at zero should set the flag. A blank name with Empty2121 set should leave it clear. A non-blank name should leave it clear whatever Empty2121 is.